When a SmartObject call returns both XML-field returns and single-value returns, the single-value returns are read from wherever the XML read loop left the reader instead of from a defined record. Single-value returns should always come from the record at RecordsAffected, whether or not XML fields are configured, so results are consistent.

Right now `srdr.Seek(srdr.RecordsAffected)` runs only when `axmlfields.Count == 0`. With XML fields configured, the Read loop has already run the reader to its end. The scalar returns in `avalidreturnproperties` then take their values from wherever the reader stopped, which is probably past the last row or on an undefined one. So the same call gives different single-value results depending only on whether XML fields are also configured. The cause is that the guard treats the XML loop as an equivalent way of positioning the reader, and it is not one.

I drop the condition and always seek before the `HasRows` check, rather than adding a reset inside the XML branch. Seek already sets the position explicitly, so one unconditional call covers both cases. The `HasRows` check after the seek stays as it is, so outputs are still skipped when there are no rows. The comment needs rewording to match. The same guarded pattern appears across the sibling extender classes, and each gets the same fix. A test should configure XML and scalar returns together and assert that the scalar values match the no-XML case.